The desktop app's PAPI client is registered with only a user agent, so it never picks up the server address from configuration. It should take its base URL from the app settings under PapiSettings:BaseUrl. That way each deployment can target its own API server without rebuilding.

When services are built, AddPAPIClient is called with a callback that sets only UserAgent to "AlteRo-ERP-Desktop". The base URL is never supplied. Whatever endpoint the client ends up using depends on its defaults, not on our settings. The new list screens for reglements, devis and export comptable all depend on that client. I'll set cfg.BaseUrl from Configuration["PapiSettings:BaseUrl"] inside the same callback. That keeps all client setup in one place rather than patching the HttpClient afterwards.

If the key is missing, the indexer returns null. I still need to check how the client reacts to a null BaseUrl, probably by falling back or throwing on first call. The settings files need a PapiSettings section. Separately, SetWindowDefaultStyle(null) is called with a `_ =` discard that I'll drop. I should confirm its return value really needs no handling. A test should check that the configured URL reaches the registered client.